The module can check whether a qualifier marks a shipped pharmacy order and whether a SKU is one of the normally dispensed drugs, but nothing runs those checks. There is no way to feed it orders, and the SKU list is never filled. I want to pipe orders in as lines of Qualifier,SKU and get each line back with both verdicts appended, using a SKU list kept in a text file beside the program.

Today the module holds IsShipSend and IsMatchedSku, plus the private arrSkus array and lngSkus count that IsMatchedSku presumably searches. Nothing in these lines fills that array. The qualifiers are populated by PopulateArrQualifiers, which I still need to check. Without a Main there is no entry point either. I'll add a PopulateArrSkus that reads Skus.txt from AppContext.BaseDirectory rather than the working directory, so piping from elsewhere still finds the file. It sizes arrSkus with ReDim to lngSkus and fills it from index 1 up to lngSkus, leaving index 0 empty. That matches a 1-based layout, which I'm assuming from the Long counter; I need to confirm IsMatchedSku loops from 1 to lngSkus. File and Path need Imports System.IO at the top of the file.

Main populates both lists and then reads stdin until ReadLine returns Nothing. For each line it appends a comma before splitting, so a line with no comma still yields a second field, an empty SKU, instead of an index error. Extra fields are ignored. Whitespace is not trimmed, so " 123" will not match "123". Tests should pin the echoed line with True/False appended, the no-comma line, and a missing Skus.txt, which will currently throw.